The trade license process manager applet no longer lines up with the rest of its class or with the shared applet code. The other parts of the same partial class derive from the process manager applet base in the shared CDRCommonApplet library, and the trade license namespace now has its own fee type contract. This file still inherits from the old Welririx.CDR base and refers to names that are now ambiguous or resolve differently. The applet should build as one class on the shared base, and fee library lookups should keep working as they do today.

This file is one part of the partial class TradeProcessManagerApplet. It declares Welririx.CDR.CDRProcessManagerAppletBase as its base class. When it opens the fee library popup, it casts `this` to that same base before calling CallChildApplet. The other parts of the class declare the base as CDRProcessManagerAppletBase and import CDRCommonApplet. C# requires every part of a partial class that names a base to name the same one, so this file has to move to CDRCommonApplet.CDRProcessManagerAppletBase. I'll use the fully qualified name in the class declaration and in the cast. That keeps the intent clear and avoids depending on which using directives happen to resolve the short name.

The fee code has a second problem. The trade license namespace now defines its own IFeeType, which is the license type's fee. Its FeeLibraryType property is typed as Welririx.CDR.IFeeType. Inside namespace Welririx.CDR.TradeLicense, an unqualified IFeeType now binds to the trade license interface. In OnFeeLibraryPopupClosed, m_FeeTypeLib holds the component picked from the CDR fee library, so casting it to the trade license IFeeType would be wrong at run time. I'll qualify that local as Welririx.CDR.IFeeType. The thisFee variable, for the fee being created, stays on the unqualified name, which is now meant to be the trade license type. Other places in the class that use bare IFeeType probably need the same check, to see which of the two each one means.

The inspection type and review type creation paths call CDR.ServerApplication.NewComponent. Inside this namespace, `CDR` resolves to the Welririx.CDR namespace, so that call is tied to a ServerApplication in the old location. The new part of the class already calls ServerApplication.NewComponent unqualified. Dropping the prefix here makes all parts resolve the same way, probably to whatever the shared base or the imports expose. I'd rather match that than keep a namespace-qualified path that may no longer exist. I still need to confirm that ServerApplication resolves to the expected member or type, and not to something else with the same name.

EventDelegate is used for the popup callback. With the base moving, it probably no longer comes in through the old imports, so I'll add a using for Welririx.UI.Web.Events instead of qualifying each use. The alternative, keeping the old Welririx.CDR base and changing the other parts to match, goes against where the shared code is heading, and the new files are written against CDRCommonApplet.

A test should confirm that the applet compiles as a single class on the shared base. It should also confirm that closing the fee library popup still reads the selected library fee as a CDR fee library type and applies its code and description to the fee being created. Creating inspection types and review types for a license type should still produce TradeLicense.InspectionType and TradeLicense.ReviewType components through NewComponent.